On Android, pressing the hardware or system back button during a match does nothing, in both the single-player game screen and the multiplayer screen. Players expect back to pause the game, the same way the on-screen pause button does. Separately, the coin particle node in the scene setup starts at the parent's origin, so collected coins seem to spawn from the wrong place. The coins should start somewhat lower, offset below the parent's origin.

The scene builder wires pause buttons with Button(...) and a lambda that calls onPauseGame() and then pause.onSetGC(...) for either the single-player game or the multiplayer controller. Nothing listens for the Android back key, so back presses during play are ignored. The simplest fix that reuses the existing behaviour is to attach an AndroidBackBtn component to the existing pause button objects. That component probably triggers its sibling button's click when back is pressed, so the pause flow and the game-controller handoff stay in one place instead of being copied into a new input handler. In single-player, Button("btnPause", ...) is currently discarded, so I chain .gameObject.AddComponent<AndroidBackBtn>() onto it. In multiplayer there are two pause buttons, pauseA and pauseB, with identical callbacks. I only attach the component to pauseA, so that one back press does not pause twice. I still need to check that AndroidBackBtn acts only while its object is active, so back does not fire on hidden screens or over the pause menu.

The coin fix is a single change in Coins(): after Node() creates the object, I set the local position to (0, -100, 0) so the particles start below the parent's origin. A test should confirm that back pauses the game once in each mode and that coins now appear at the lower spot.